Importing applications has three problems. Applications with no nationality get a lookup built from a null value. Newly created English proficiency records are not saved right away. The search for an existing proficiency record can pick up a row that belongs to a different student. The import should set nationality correctly and link proficiency data only to the right student.

When `applicationNationality` is null, the importer builds a new Object whose Models holds `application.Nationality`. That value can itself be null, so the lookup gets built from nothing. I will fall back to `applicationTemplate.Nationality` with a null-coalescing assignment just before that block. I use `??=` rather than a plain assignment so that an explicitly set nationality is left alone. In the English proficiency branch, a new record is added with `OrallyAssessment` derived from the Tri attribute values, but nothing persists it there. Later queries through `LookUpSchoolDBContext.Query` therefore probably won't see it, so I save the context right after the add.

The `seed` lookup in the else branch matches only on proficiency description and date. Any student's row with the same level and date counts as a match, so one student's record can be reused for another. I will add `x.Student.Id == student.Id` to the predicate. Tests should cover three cases: an application with no nationality takes the template's value; a new proficiency can be queried right after it is created; and two students with the same proficiency and date each get their own record.